The frame-parsing code for the reader protocol has two kinds of clutter. The validity check and the data-extraction step hard-code the frame header byte and the minimum frame length as bare literals, even though the framing class already defines both values and the receive loop uses them. The receive loop also casts buffer bytes to byte when they already appear to be bytes. I'd like this cleaned up so that every check reads from the one framing definition and the code is easier to follow. Parsing behaviour must not change, and no new public surface should be added.

In the receive loop, bytes are read out of buffList and compared to MessageFrame.MsgHeader. The loop uses MessageFrame.MsgMinLen to decide whether enough bytes have arrived. Each element is wrapped in a (byte) cast, including the one that assigns the length byte to msgLength. buffList is probably a List<byte>, so these casts do nothing. I still need to confirm its declared type. If it turns out to be an untyped collection, the casts are load-bearing and must stay. checkData works differently from the loop. It tests msg.Length >= 5 and msg[0] == 0xA0 as literals, and the data-extraction method tests msg.Length > 5 and sizes its copy as msg.Length - 5. The framing rule is therefore written in two places, and if MessageFrame ever changes, the validator and the extractor would quietly disagree with the loop.

The fix is to point those literals at MessageFrame.MsgMinLen and MessageFrame.MsgHeader. That only preserves behaviour if MsgMinLen is 5 and MsgHeader is 0xA0, so I need to check both definitions before switching. The existing comment about a frame with no data bytes (length 5 or less) suggests they match, but the comment is not proof. Adding fresh local constants would just create a third copy of the rule, so I'll reuse the existing ones. The copy offset of 4 in the extractor is a different quantity: it is where the data starts, not the minimum length. I'll leave it alone rather than force it onto a constant that means something else.

While I'm here, I'll rename flag in checkData to valid, since it says what the method returns. In the extractor I'll declare and allocate tempBuff in one statement instead of assigning null and then overwriting it. Neither change alters control flow. The length byte still counts every byte after itself, so a full frame is still msgLength + 2 bytes.

Tests should pin down the current boundaries. checkData must reject a frame shorter than the minimum length, a wrong header, and a length byte that disagrees with the actual size. The extractor must return null for a frame of exactly the minimum length and the correct data bytes for a longer one. The receive loop should still skip junk before a header and drop a frame whose length position holds another header byte.